The brush clamping and downscaling code in the ErosionBrushPlugin has some odd-looking arithmetic and literals. One is a double negation when shrinking the brush size at negative offsets; another is a float literal written as "000f". They should read plainly without changing behaviour, so future edits don't introduce mistakes.

When relativeOffsetX or relativeOffsetZ is negative, the brush rect is clamped to the terrain edge. The matching size is reduced by the overhang, and the offset is then set to 0. Right now this is written as subtracting the negated offset. That works, but a reader has to untangle the two minus signs to confirm the size actually shrinks. Adding the negative offset directly gives the same value inside that branch and states the intent plainly. I'm keeping the condition and the order: the size is adjusted before the offset is zeroed. That order matters, because zeroing first would lose the overhang.

In the heightsScaleDown == 1 branch, Downscale gets "000f" as its second argument. It is just zero with stray digits, so I'll write it as 0f. The else branch calling Upscale stays as it is. Neither edit should change any result. A quick check is useful anyway: at a negative offset, the clamped size should equal the original size plus the offset, for both X and Z.